The combo box dropdown list in the PDF viewer misbehaves. Each resize stacks another list border on top of the old ones. The list is always hidden after a rebuild, even while the field is being edited. Tapping below the last item indexes past the item list. The dropdown should stay a single list, follow edit mode, and ignore taps on empty space.

Right now OnSizeAllocated calls Initialize on every size allocation. Initialize builds a fresh listBorder, sets its HeightRequest, forces IsVisible to false, and adds it to Children. The old border is never removed, so borders pile up after each layout pass. Because visibility is hard-coded to false, a resize in the middle of an edit hides the dropdown even though isInEditMode is still true. In the tap handler, the row index is Math.Truncate((point.Y + scrollView.ScrollY) / ItemHeight). It is never compared to the item count, so a tap in the blank area below the last row reads Items[index] out of range.

I'll remove the existing listBorder from Children before calling Initialize, rather than making Initialize skip the rebuild, because the rebuild is needed for the new height. The border's visibility will follow isInEditMode. The tap handler will only set SelectedItem when index < Items.Count(). A negative Y probably can't occur, so I'm not guarding for it. Tests should check that after repeated resizes Children holds one border, that visibility matches edit mode across a resize, and that a tap below the last row leaves the selection unchanged without throwing.